The settings tests call the settings screen's handlers directly: opening, setting difficulty, music volume and autoshoot, closing, starting key listening, and resetting progress with its confirmation. That proves the handlers work, but not that a player can reach them. If a button, toggle or slider in the settings window were unwired or misnamed, these tests would still pass. The tests should act through the controls a player uses: the menu's settings button, the window's toggles and sliders, its close button, a key's button, the reset button and the message's "yes" button. They should then check that the choices reach the saved settings.

Today SettingsChangedOnThePcScreenAreSavedWhenItCloses calls OnSettingsOpenned, SetDifficulty(1.4f), SetGlobalVolumeMusic(0.2f), SetAutoshoot(true) and CloseSettings on H_Settings, then reads the saved settings. The rebinding test starts with ListenKey(3). The reset test calls ResetSaves and then H_Message's Act_Btn_1. None of this goes through a Button, Toggle or Slider, so none of it checks the wiring between the UI and the handlers. The scene setup is being changed to parent the sliders and switches under SettingsWindow and hook their onValueChanged to the handlers, so the tests can now drive those controls.

I'll add a small Click helper that invokes a transform's Button onClick. The settings test then clicks Settings_btn under the menu and asserts the window is open. It sets the Wheel, Difficult/Difficult2 and WaterQ/WaterQ0 toggles on and the Mus slider to 0.2, clicks CloseSettings_btn, and asserts the window is closed. It expects wheelEnabled true, difficulty 1.4, GraphicsQuality 0 and musicVolume 0.2. The expected difficulty of 1.4 assumes Difficult2 maps to that value, so I need to confirm it in the handler. I drop the autoshoot check in favour of the wheel, quality and window-state checks.

Setting isOn or value only fires onValueChanged when the value actually changes. So each toggle I turn on has to start off, and the slider must not already sit at 0.2. The scene setup leaves the wheel off at first. Difficult2 and WaterQ0 probably sit in groups with another member on, which I still need to check. If any of them already held the target value, the assertion would pass without exercising the listener.

The rebinding test clicks the KeyTitle3 object's button in place of ListenKey(3); ListenKey(4) stays a direct call for now. The reset test clicks ResetSaves_btn and then Btns[0] on H_Message for "yes". Other test files move the same way: the terms window's buttons, the message's Btns0, the network room buttons. The console runner's click command learns to flip toggles. The tests must pin down that each click reaches its handler and that the saved settings reflect it, with no exceptions logged.